The dynamic-wave wet-well storage calculation no longer builds against the current storm-sewer domain model. It still refers to element-type, tank-section, operating-range and unit-system names that the domain enums no longer use. Other storage and link result classes are being moved to the current names too. The wet-well storage result needs to follow, so the calculation library compiles again. Each wet-well section shape, operating-range choice and unit conversion must keep exactly the behaviour it has today. Only the names the code refers to should change, not how wet-well storage is calculated.

The wet-well storage result is keyed on DomainElementType.DynamicWetWell. It registers its physical-alternative fields (TankSection, Physical_TankBaseElevation, OperatingRangeType and the rest) against that type. It then switches on m_VolumeType in four places: setting Count, computing volume from elevation, deciding IsDirectlySolvable, and choosing the invert. Those switches use the short names Conical, Rectangular, Constant, Function, TableSectionArea and Table. The invert logic also switches on OperatingRangeTypeEnum.MinimumOperationElevation and MinimumOperationLevel. The Function branch converts the storage equation from UnitSystemIndex.SI to UnitSystemIndex.English.

The domain enums now use different names. The tank-section enum in Syrofen.Domain.StormSewer lists CircularTankSectionType, NonCircularTankSectionType, VariableAreaTankSectionType, DepthAreaTankSectionType and VolumeFunctionTankSectionType. The wet-well element type is WetWellElementManager, matching the ConduitElementManager, PondElementManager and OutfallElementManager renames elsewhere. So every one of these references is stale, and this class is one of the places that keeps the library from compiling.

The fix is a one-to-one rename, and the hard part is getting the mapping right so no branch changes meaning. Conical maps to CircularTankSectionType, whose branch derives an area on first use. Rectangular maps to NonCircularTankSectionType, the branch that reads the constant-area field and returns depth times area. Function maps to VolumeFunctionTankSectionType. TableSectionArea maps to DepthAreaTankSectionType, which takes Count from m_DepthAreaCurve and uses the base elevation as the invert. Table maps to VariableAreaTankSectionType. The operating-range cases become OperatingRange_ElevationType and OperatingRange_LevelType: the elevation case reads the minimum-elevation field, and the level case adds the minimum level to the base elevation. In the conversion, SI becomes Si and English becomes UsCustomary, so the direction stays Si to UsCustomary. I could rewrite these switches into something tidier, but that risks changing behaviour in a calculation other code depends on. A straight rename keeps this a pure compile fix.

Constant has no counterpart in the current tank-section list, but this class still uses it in every switch, always grouped with direct-solve shapes, and in the invert switch with Table as well. Dropping it would quietly send those sections to the default branches. So the enum needs a Constant member. I'll give it a value set apart from the sequential members so it can't be mistaken for one of them. The Constant and VolumeFunctionTankSectionType cases keep sharing one block, and only the function type gets the unit conversion.

I'm deliberately leaving the VariableAreaTankSectionType case alone in the Count switch: it still breaks without assigning Count. The existing comment describes that behaviour, and changing it is a separate decision. Beyond this file, other places that still use the old element-type, conduit-shape or unit-system names need the same treatment. That probably includes more places than the ones I know about, and I'll search the solution for the old identifiers. Any persisted integer values for tank sections also need a look to confirm they still line up with the renamed members.

A test should pin down behaviour for each section kind, not just compilation. NonCircularTankSectionType should return depth times the constant area above the invert. DepthAreaTankSectionType and VariableAreaTankSectionType should report not directly solvable, and the other four kinds should report solvable. DepthAreaTankSectionType should use the base elevation as its invert. The two operating-range choices should give the minimum elevation and the base elevation plus the minimum level respectively. VolumeFunctionTankSectionType should apply the Si-to-UsCustomary conversion, and Constant should not.